In the TAC tree view, clicking a custom-skin button sometimes opens the skin preview window more than once. This happens after the display has been redrawn, for example after an animation finishes. Each click should open exactly one window, however many times the tree has been redrawn.

InitDisp starts by looping over m_customSkinBtns and hiding each button. It then goes through the entries and, for each one whose param is in m_rank_btns, attaches a handler with btn.onClick += that calls CustomSkin.TATreeCustomSkinViewWindow.Create(i). The existing comment already says the problem. InitDisp runs again after every animation, and nothing clears onClick, so the delegates stack up. After a few redraws, one click runs Create several times.

The smallest fix is to set onClick to null in the loop that already hides every button, before anything is wired up again. I'm choosing this over switching the += to =. That way any button left unused on this pass is disarmed too, and not just the ones reassigned. This assumes the m_rank_btns values are the same UIEventListener objects as those in m_customSkinBtns, which I still need to confirm. I'll also rewrite the comment. A test should call InitDisp several times and check that one click opens exactly one window.